The live reference dashboard looks up the "Limit" marker label for its load and deflection gauges through a `LocalizationKeys` constant. That couples the page to a generated key class, and we want to stop depending on it. The dashboard should resolve the same localized "LiveView_Limit" text when a load or deflection limit is enabled, and show no marker label when it is not.

Right now `LoadMarkerDescription` and `DeflectionMarkerDescription` index the localizer `R` with `LocalizationKeys.LiveView_Limit` when `IsLoadLimitEnabled` or `IsDeflectionLimitEnabled` is true, and return `string.Empty` otherwise. The only dependency on that key class here is this one member. The simplest way to drop it is to pass the literal "LiveView_Limit" to the localizer, which keeps the lookup identical. I could add a local constant, but two call sites in one class don't justify it. The catch is that a string literal loses compile-time checking, so a typo or a renamed resource entry would silently give the key name instead of the translated text.

Alongside this I'm cleaning up `using` directives in other files that are probably no longer needed, such as `Tooling.Models` and `Electronics.DeviceInterface`. I still need to confirm that nothing else in those files relied on them. A test should pin down that with a limit enabled, each marker description equals the localized "LiveView_Limit" value, and with it disabled, each is empty.